The archive document views build their background read results with explicit casts to IList<...> on every field-definition, checklist-definition and attachment query. The casts add noise, hide the real types the archive reader hands back, and have to be kept in sync by hand whenever those signatures change. The read calls should pass the query results through as they are, with what the grids display left unchanged.

Today, both the selection handler for DgAADocuments and RefreshAdvancedArchiveSpecializedForm build a tuple inside ReadArchiveAsync. Each element other than Document is cast to an IList of ArchiveFieldDefinitionItem, ArchiveChecklistDefinitionItem or ArchiveAttachmentInfo. The recorded-files read in the other file does the same with ListFiles. The casts only make sense if the query methods return something other than IList. I expect GetFieldDefinitions, GetChecklistDefinitions and GetAttachments now return list-typed results, which makes the casts redundant, but I still need to confirm their return types. If any of them returns a wider type such as IEnumerable, dropping the cast changes the inferred tuple element type and could break a consumer. I prefer dropping the casts over keeping them for safety, because a stale cast compiles silently and can mask a real type mismatch.

The ItemsSource assignments accept any enumerable, so DgAAFields and DgAAChecklist bind the same way. The selection handler's completion callback uses Fields, Checklist and Attachments further down, so I need to check that it doesn't index or count them in a way that depends on the cast type. I'll make the same cleanup in the ListFiles call so that all these read sites stay consistent.

There is no behaviour to pin down beyond the current one. Any existing test should still show the same rows after a selection and after a specialized-form refresh, and an empty id should still return before any read is started.